The rules tests are noisy to read. Every check in the fairy-placement test file is spelled `Assert.Equal`, `Assert.True` or `Assert.False`, so the prefix repeats on nearly every line and pushes the values being compared off to the right. The sibling rules test files are being tidied up the same way at the same time. I want this file to read the same as they do: short assertion calls with the expected values easy to scan, and no change to what any test checks or how it behaves.

The placement tests in this file run `Find()` or `FairyPlacement.Find` and then check each field of the result with `Assert.Equal`, `Assert.True` or `Assert.False`. That covers the position, the facing vector, the found flag and the Portuguese source strings such as "automático" and "lugar fixo do MAP_001". The `Assert.` prefix carries no information here. The other rules test files are getting the same cleanup, with a `using static Xunit.Assert;` import and bare `Equal`/`True`/`False` calls, so this file should follow them and stay consistent.

I'm choosing the static import over a short alias like `A = Xunit.Assert` or a local helper because it matches the convention the sibling files are adopting, and it keeps the calls identical to the real xUnit API. I need to watch for name clashes. `Equal` is overloaded in xUnit, and the precision overload `Equal(270f, rot.eulerAngles.y, 3)` must still resolve the same way. I also need to check that the test class and its `RulesTest` base don't define members named `Equal`, `True` or `False`. An instance member would win over a static import, and so would `object.Equals`, though that one is spelled differently and won't interfere. Nothing else in this file's logic changes: the cave setup, the Forge at (5, 0, -14), the rock collider, and the navmesh bounds all stay as they are.

No new test is needed, since the checks themselves don't change. The existing suite passing unchanged is the evidence, and the tuple comparisons and the precision-3 angle comparison are the spots most worth confirming after the rewrite.